When a tracking map recording fails to start, for example because no camera is available, the recorder stays stuck. Every later start attempt is refused until a stop result arrives. After reporting the error, a failed start should leave the recorder idle so the caller can try again right away.

Today StartRecordingFailed invokes OnRecordingError on _activeRecorder and does nothing more. _activeRecorder stays set, and the recorder's IsRecording probably stays true. The existing comment says this outright: a new start is refused until a stop result clears it. But after a failed start no stop result will ever come, so StartRecording keeps returning false. My fix is to have the failure handler end the recording. After raising the error it sets IsRecording to false and nulls _activeRecorder. The other option is to wait for some later native stop callback, which the comment implies. That doesn't work, because nothing sends one after a start failure.

IsRecording has a private setter, so I have to widen it to internal. That lets the handler clear it. The outdated comment also needs rewriting. The existing recorder test should go on to do a start, then send StartRecordingFailed with "no camera", then start again. It should check that both starts return true, that startTrackingMapRecording is called four times in total, and that the log ends with "error no camera".